In the guild leader's Requests list, a blank row that is later filled with a player's request via Replace shows the request, but its buttons do nothing. Tapping Accept on such a row should ask to take that player in, just as it does on a row that was built with a request from the start. Otherwise requests that land in reused blank rows cannot be handled.

In GVSelItemGuildApproval.MakeContents, an empty NAME marks a blank row. For those rows it returns early, before SetParam and before any RegCommand call. So the approval, deny, detail and cancel commands get registered only for rows that already carry a request when they are built. When Replace later puts a request into a blank row and builds its buttons, no handlers are registered for those IDs, and taps go nowhere. The fix is to move the four RegCommand calls above the blank check. Every row then registers them, and only SetParam(param.ID) stays skipped for blank rows. I prefer this to registering the commands inside Replace. Registering them once in MakeContents keeps one place for it and avoids the risk of registering twice when a filled row is replaced again. One thing still needs a look: a blank row's command handlers must not misbehave if tapped before Replace. That is probably fine, since a blank row has no buttons.

The test should extend the existing reuse test. It finds the blank row by its empty NAME, calls Replace with a GVSPItemGuildApproval holding Kai's request, and taps the row's Accept. Then it asserts that a GVWndYesNo dialog appears and that its text mentions Kai.